The static collection on WebViewStore that holds the cached web views is called WebViewDictionary, but it is a List of WebViewStoreItem. Nothing is keyed. It is indexed by position, iterated, searched with FirstOrDefault and trimmed by count. The name misleads anyone reading the fragment code or the test reset code into expecting dictionary semantics such as key lookup. I want the field to carry a name that says what it is, a plain list of web views, with every use updated so the behaviour stays exactly as it is today.

WebViewStore exposes a public static field, WebViewDictionary, typed as List<WebViewStoreItem>. The fragment uses it everywhere.

It compares its Count against AppFenrolix.MaxWebViews to decide whether to evict one. It walks it backwards by index in HideWebViews, dropping entries whose WebView is null or Disposed, and in the left and right show routines, skipping such entries. It appends newly created items after CreateWebView. It scans it with foreach for back navigation and with FirstOrDefault to find the item matching the current left or right ResultSiteModel. Search start lazily creates it when null, and the pause path iterates it with ForEach. WebViewStore.RemoveWebViewStoreItem removes from it too.

None of this treats it as a map. Lookups are by position or by predicate over Id, FormHash, ResultSiteModel or the WebView's Tag.

The problem is purely the name. "Dictionary" suggests keyed access and uniqueness per key, and the code guarantees neither. Both show routines loop over the whole list and act on every match of FormHash and Id rather than stopping at one, so duplicates are at least tolerated. A reader who trusts the name might reach for a key-based lookup or assume one entry per site, and get it wrong.

I could change the type to a real dictionary to match the name. But the code relies on ordered index access for reverse iteration with removal, and on FirstOrDefault over arbitrary predicates. That would be a behavioural change with real risk. Renaming the field to WebViews keeps the List type and all semantics, and fixes the misleading name at no cost.

The rename has to reach every reference. That means the field declaration and the Remove call inside RemoveWebViewStoreItem in WebViewStore, and every use in this fragment: the count check and eviction lookup, HideWebViews, both show loops, both Add calls, the back and close handlers, the null-check initialisation, and the ForEach in the pause path. The test helper that resets state by setting the field to null before each test also needs the new name.

Since it is a public static field, other references may exist. The compiler will flag any I miss, but I still need to search the solution for the old name, including in strings or reflection, before considering this done.

Edge cases are unchanged because no logic moves. The field can still be null until search start initialises it. The pause path still uses the null-conditional call, but other paths such as the eviction count check and HideWebViews dereference it directly, as they already do. The reverse index loop in HideWebViews still removes disposed entries safely while iterating.

For tests, the existing suite should pass untouched apart from the reset line, and that is the main check. A test worth pinning down, if one does not exist, resets the field to null, runs a search start, and asserts that the list is non-null and gets an item added for a shown site. Another calls RemoveWebViewStoreItem on a disposed item and asserts it is gone from the list, since the comment there says removal happens for disposed views too.